The 2D stereonet ignores several display options. Intersections always appear as dark green triangles of one size, whatever their symbol settings say. Global planes are always drawn dark red instead of in their own colour. Turning off Show Plane on a user or global plane does not hide its great circle. The stereonet should draw intersections in the symbols their settings give, draw global planes in their colours, and hide a user or global great circle when its Show Plane is off, so that what the user sets in the options is what appears on the net.

Right now the drawing code builds a single SKMultiPoleEntity holding all the intersections whenever the intersection entity is visible. It has a fixed look: TriangleUpIcon, Color.DarkGreen for both border and fill, and Size 3. Global planes become SKPlaneEntity objects with a fixed LineFormat of Color.DarkRed at width 2. The filter for user planes checks IsVisible and a non-null UserPlane pole, and the filter for global planes checks IsVisible and Plane.HasValue. Neither one looks at ShowPlane, although the set planes further down already respect s.ShowPlane. That explains all three complaints. The styling was hard-coded and never read from the entities, and the Show Plane flag was left out of the filters for user and global planes.

For the intersections, the symbol can now differ from one intersection to the next, through intersectionEntity.GetSymbolDisplaySetting. An SKMultiPoleEntity has only one Icon, Color, ColorFill and Size, so I can't keep a single entity. One entity per intersection would work, but it throws away the batching that the multi-pole entity exists for. So I group the intersections by a key of style, border, fill and scale, and I emit one multi-pole entity per group. That keeps the number of entities down to the number of distinct symbols. The Key and Icon helpers I call are probably the same ones the poles already use to turn a symbol setting into a tuple and an SKPoleIcon. That needs a look, so the intersections match the poles exactly and don't get their own mapping. Grouping on the tuple relies on value equality of the colours and scale, which is what I want here. If the intersection list is empty, the grouping yields nothing and no entity is added, whereas before an entity with an empty list was still added.

Global planes take global.Color in place of DarkRed and keep width 2, which matches how user planes already use plane.color.Value. Both user and global planes gain a ShowPlane condition. That condition has to go in two places. One is the main entity fill. The other is the selection-view pass further down, which builds EntitySelectionView2D outlines through the local Plane helper. If I only change the first, a hidden great circle could still be picked or highlighted. The selection pass already uses global.Color, so only the filter changes there. The set planes already follow this pattern, and matching it keeps the three kinds of plane consistent.

One edge case is the user plane's pole. The ShowPlane filter sits on the same loop that draws the user plane's great circle. Whatever else that loop adds for the plane, such as its pole, should be checked so I know whether it now also disappears with Show Plane off. The class summary claims the planes come "with their poles", so I should make sure the wording still holds. I also update that summary to say that intersections follow their own symbols, that user and global planes use their colours, and that each great circle follows its Show Plane.

Two tests are involved. The existing export test in JobStereonet2DTests looks for green pixels at the intersection position. With the symbol settings in force, the default is a circle with a blue border, so that check has to look for blue instead, both where the intersection should appear and where the other projection would put it. In the user-plane test I add a check that runs Stereonet2DDrawing.Fill into an SKStereonetEntityLayer. It then asserts that exactly one SKPlaneEntity sits on eDrawingLayer.UserPlanes, with a LineColor equal to the plane's Color. Next it sets ShowPlane to false, fills again and asserts that none remain. This pins down both the colour and the visibility toggle at the entity level, without depending on pixel sampling.